When two ordinary class instances are registered as local RPC targets on an endpoint without fully qualified names, the second one is rejected. This happens even when their own method names differ, because both inherit object methods like ToString. Distinct classes should coexist, and a clash should be reported only on methods the classes actually declare.

Today CheckUniqueMethods groups type.GetMethods() by name and throws if any name already sits in methodDict. GetMethods on a class also returns ToString, Equals, GetHashCode and GetType, which are declared on object. The comment even admits that a second type clashes on these unless FullyQualifyNames is set. So First and Second, with Ping and Pong, collide on object members. Interfaces probably don't have this problem because GetMethods on an interface doesn't return object's members. I'd rather filter by DeclaringType != typeof(object) than keep a hardcoded list of names. A class that overrides ToString declares it itself, so that method is still checked, and that seems right. I also need to update the comment.

The test should add First and then Second to a flat endpoint without error. Adding First a second time should still throw, and the message should start with "cannot add method Ping for DalleFen.Tests.RPCEndpointTests+First". That proves the real clash is caught on the class's own method and not on an object member.